Two methods in the push feature class, GetAllGeofences and GetAppLink, put their result in a local variable only to return it on the next line. Please tidy both so they return the value directly. Behaviour must stay exactly the same, and the code gets a little easier to read.

GetAllGeofences runs GeofenceApi.Instance.GetGeofences through Task.Run, blocks on .Result, stores that in a local named geofences and returns it. GetAppLink builds an AppLinkEntry with an object initializer, covering Title, Description and a key/value dictionary that includes companyName, assigns it to appLink and returns it. Neither local is used for anything else, so each is just an extra name. This is probably what an analyzer would flag as "return directly".

I'll make each method return its expression directly. In GetAllGeofences the return stays inside the try, so the catch still handles any exception from the blocking .Result. I'm not changing the blocking call itself, because that would be a behavioural change outside this tidy-up. GetAppLink keeps the same initializer contents. No callers are affected. Existing tests, if any, should pass unchanged; a test could check that GetAppLink maps the DeepLinkItem fields onto the entry.